The marriage/baby test suite has no coverage for two request paths that players hit. The first is the wedding commemorative list, which should ask the server for its first page when it opens. It should then ask for the next page only once the player scrolls past the halfway point of what is loaded, and it should stop asking after the last page. The second is the baby shop exchange, which should send the chosen product with its count. Both need tests so regressions get caught.

I'm adding two facts to MarryBabyTests and reusing the existing helpers: Online, View, Sent, Single, Fields, Handle and Engine.Frame. For the commemorative view, I open WeddingCommemorativeView. I expect exactly one request with id 57000 + 20 whose field is 0, sent on open. I then feed a RESP_MR_CHECK_RECORD_ACK saying page 1 of 2 with four entries. The paging rule, as I read it, is that a touch on a row index past loaded-pages × page-size / 2 asks for the next page. With one page of four, the threshold is 2. So touching row 2 of the m_dataview UIDataView must send nothing, and row 3 must send one request with field 2. After a second ack for page 2 of 2 carrying zero entries, a touch at row 7 must send nothing, because the last page is loaded. That pins both the strict "past halfway" comparison and the last-page cutoff. If the view's arithmetic turns out different, I'll need to check its touch handler rather than bend the test.

For the baby shop, I clear the BabyShopMangager singleton so no state leaks between tests. I add one good for product 6001 with ItemCount 2 and call OnClickCharge(6001). I expect a single BABY_BASE + BB_BABY_SHOPBUY_REQ message carrying 6001 and 2. That fixes the field order and shows the count comes from the stored info, not a default. No production code changes; these are test-only.